A ColorPage can sit as an extension element inside a CxF document's CustomResources. It should unmarshal from that stored any-info exactly as it does from a standalone file: the same page count, and the same text when written back. Today nothing checks this path. A namespace mix-up there could quietly produce a different object.

The ColorPage tests currently read the document only on its own. The any-info reader opens the stored text and then gives ids to the URIs of the namespace context it captured. If the classes' own namespaces are not registered first, the cp namespace may get a different id, and the elements would not match. The reader is being changed to register the class namespaces before the context URIs, so ColorPage needs a test that runs through this path. The qc tests get the same check alongside.

I want to reuse the existing Document rather than keep a copy. So I make it internal, and the CxF tests can embed it without its XML declaration in an Extended document, after the qc document. The ColorPage is then the second custom resource, at index 1. The test reads Extended and unmarshals a new ColorPage with wyc from CustomResource(document, 1). It asserts ELMX_OK and a count of 2 from wyr at offset 60. Last, it checks that writing the result gives the same text as reading and writing the standalone Document.